The page returned for createIFrame never finds the Syvonix Vista client through the parent window's AMD loader, even when the parent has a real AMD `define` and `require`. Iframes embedded in AMD-based host pages should pick up the client from the loader and set their context.

The generated inline script checks `parent.define === 'function'`. That compares the `define` function itself to the string 'function', so it is always false. The AMD branch, which calls `parent.require('syvonixVista')` inside a try, never runs, and the script falls through to whatever comes after it. The sibling check on `parent.require` already uses `typeof`, so the fix is to write the `define` check the same way. I will not restructure the detection or add another lookup. A missing `define`, or one without `.amd`, still short-circuits as before. The try/catch around `require` still handles a loader that doesn't know the module.

The existing test only looks for the `setContext(window)` text in the body, so it could never catch a dead condition. The test should run the emitted script against a stub parent that has `define.amd` and a `require` returning `iFrames.frame1.setContext`. It should then assert that setContext is actually reached.